The budget bars in the project money total grid are drawn through a gradient painting routine that the form calls without saying where it lives. That painting should come from one shared bar painter, so every grid draws its bars the same way. The bars must look unchanged, including the empty-bar fallback.

In the cell painting handler, the form computes Percent and Percent2 and passes them through CInt to an unqualified PintaDegradado with Color.Orange. A zero budget makes those percentages infinite or NaN, CInt throws, and the catch paints an empty bar (0 of 100) with the colour set to Color.OrangeRed. The gradient painter now belongs to a shared Bar holder, so the bare name no longer points at the routine I want. I will qualify both calls as Bar.PintaDegradado rather than keep a private copy on this form, because a copy would drift from the shared painter.

Both the try call and the catch call have to change. If only the first changes, the fallback path still depends on the old name and may not compile. The arguments stay exactly as they are, so the behaviour does not change. Other forms that call PintaDegradado unqualified probably need the same edit and still need a look. A test should check that a normal budget cell paints the orange gradient at the computed percentage, and that a zero-budget cell still reaches the catch and paints the empty 0-of-100 bar.